User-facing Korean strings are hardcoded throughout the app, including the cleanup notes in WindowsMemoryCleaner, chart and gauge labels, formatter text, status badge text and profile error messages. They need to move to one shared text source. That keeps wording consistent and lets the UI be changed or localized in one place.

In WindowsMemoryCleaner the cleanup path writes two literal Korean notes. One is for when the user is not an administrator, so both the standby purge and the modified-page flush are skipped and neither is recorded. The other is for when EnableSingleProcessProfilePrivilege fails, so the requested actions are recorded as "failed". Other notes in this code already seem to come from UiText, so I am replacing these two literals with UiText members as well. The control flow stays the same: which actions get added to executedActions and the "failed" result values do not change.

The same sweep covers the other spots with literals: the chart's empty message, the gauge sub-label default, CapacityFormatter's "unchanged" strings, ProfileSerializer's error messages, and ProfileDisplayFormatter's translations. The status badge converters are the delicate part. They match on exact strings and on a prefix, so whatever code produces those statuses has to use the identical UiText values. That still needs a look. The UiText entries must also be compile-time constants, because the converters use them as switch patterns. A test should check that the notes keep the current wording and that the badges still map to the right brushes.